Multi-line expression-bodied members are converted wrongly in a few ways. When the expression continues over several lines, any comment line or "ignore" placeholder line between them gets glued into the joined code. The lines this drops are not counted in the running size change, so later indexes drift. The scan for trailing lines can run on into real code. And one unknown name while restoring drops bodies that were already taken out. The output should keep code and comments intact.

When an expression-bodied member runs over several lines, the joining loop trims each following line and appends it to mainPassLineOfCode, then calls RemoveAt on it. It appends "ignore" placeholder lines and "//" comment lines too, so the comment text ends up inside the code line. Neither that loop nor the later loop that deletes lines from currentFileContentsListIdx + 1 up to fileContentsListIdx2 lowers fileContentsListSizeChange. The caller is passed that counter by ref and probably uses it to correct its own index, so it goes out of step with the list. I plan to skip placeholder and comment lines when joining while still removing them, and to decrement the counter once for every RemoveAt in both loops.

In the branch that collects following lines into modifiedLines, nothing stops the scan. It should only carry along blank lines, "ignore" lines and comment lines, and stop at the first line of real code. Otherwise unrelated statements get moved.

In the restoring loop, an empty foundToken or a token missing from tempMethods returns false at once, and the bodies already pulled out are lost. Breaking instead keeps the unknown token in the line and still writes the bodies gathered so far after it. I'll update the comment to say so.

Tests should cover a member whose expression has a comment line in the middle, checking the joined text and the final line count. They should also cover a member followed directly by code, and a line that mixes known and unknown tokens.